The email sharing code is cluttered with casts that do nothing, such as casting a progress percentage to double or casting the item source to IMediaBase just to read its Uri. This noise makes the code harder to read and review. Clean it up without changing any behavior.

In the progress handler, progressStep is a double, and e.ProgressPercentage is added to it with an explicit (double) cast. Because the addition already widens the value, the cast is noise. In the two error paths that build the "FileFormatNotSupported" and "FailConvertFile" messages, the code writes (itemSource as IMediaBase).Uri, while the surrounding code reads itemSource.MediaType directly. itemSource probably already exposes Uri through its declared type, so the as-cast adds nothing. It also hides a possible null dereference inside the message formatting. I plan to read Uri directly, but first I need to confirm that the declared type really has Uri and not just a same-named member on another interface.

I am doing this as part of a wider sweep. The same redundant IMediaBase casts sit in the converter actions, along with an unused temp field, an unused Image in the thumbnail converter, and needless int and double casts in the path and ratio helpers. Removing them one by one keeps each change trivially reviewable. Behavior has to stay identical, including the accumulated progress total and the exception message text. The existing conversion and progress tests should pass unchanged.